The UI test session helpers can click ribbon buttons and read cells. They cannot reach the controls inside the add-in's task pane, and they cannot enter a cell value the way a user does, which should fire the sheet change event. Because of that, the simulation-link tests cannot load variables through the pane or edit link values before sending them. The helpers need both abilities.

Every interaction goes through Ui.Run today. It queues the delegate onto a dedicated STA thread that pumps Work, then blocks on a ManualResetEventSlim until the result comes back. That is a problem for the new tests. They find a pane control and click it inside a single Ui.Run block, and any session helper that itself calls Ui.Run from inside that block would queue work onto the thread that is already busy and wait forever. So I keep a reference to the UI thread in a static field. When Run is called on that thread, it executes the delegate directly and does not marshal. That is simpler than making each helper aware of its caller.

I add two helpers. The first looks up a control by Name among everything under Globals.ThisAddIn.ActiveCustomTaskPane.Control, using Dialogs.All, and casts it to the requested type. The second types into a cell through App.UserEdit, so the change event fires as it would for a real edit, unlike a plain Value assignment. A missing control name throws from First, which is a clear failure. The tests should cover pane-driven loading and typed edits feeding SendSimLinks, including the out-of-bounds colouring.